The test helper that finds which navigation parameter a screen's view model expects no longer finds it. Screens built on BaseViewModel<T> now look parameterless to the tests, so their navigation is not exercised with a filled-in parameter. The parameter should be detected again, and it matters for every screen that takes one.

Today ParametroDe walks the BaseType chain of the view model. It looks for a generic class whose definition is in the MvvmCross.ViewModels namespace and whose name starts with "MvxViewModel`", and returns that class's generic arguments. BaseViewModel<T> is changing to derive from the non-generic BaseViewModel and to implement IMvxViewModel<T> directly. After that, no generic MvxViewModel base is left in the chain. The helper falls through to an empty array, and every parameterised screen looks parameterless.

Following the base class chain no longer fits, so I'll read the interfaces. GetInterfaces returns inherited ones too, so I filter on names starting with "IMvxViewModel`" and take their generic arguments. A view model with a result probably implements both IMvxViewModel<TParameter> and IMvxViewModel<TParameter, TResult>. For that case I order by argument count and keep the longest, so the result matches what the old code returned for MvxViewModel<TParameter, TResult>. A screen with no such interface still gets an empty array. A test should check that a BaseViewModel<T> screen reports T, and that a plain BaseViewModel screen reports nothing.